Alert dialogs across the app build their titles and buttons from a tangle of near-duplicate localization keys. A close button is ButtonClose in one view model, CloseAlert in another and CloseButtonText in a third. An error title is Error, DefaultError or ErrorTitle. Some messages are likewise split across several entries. Translators have to maintain the same word several times, and the copies can drift apart between screens. The goal is for each common dialog word and shared message to come from one canonical key, so that the same alert reads identically wherever it appears. What users see should not change.

The expense claim detail view model shows many alerts through PageDialogService.DisplayAlertAsync. It calls these when navigation parameters are missing, when GetClaimDetail fails with or without cached data, when cost centers are removed or saved, when an item is added to a claim whose sector is Incoming, Recovery or Outgoing, and around submitting for approval. Every one of them takes its dismiss text from LocalizationKey.ButtonClose and its confirm pair from ButtonYes and ButtonNo. The neighbouring claims, personal details and feedback view models use their own variants for the same words, such as CommonOkay, CloseAlert, CloseButtonText, DefaultError, ErrorTitle and AlertOops.

I'm moving this file onto the canonical set. Close replaces ButtonClose, and Yes and No replace ButtonYes and ButtonNo. Error and Alert already look like the shared title keys, so they stay. Three message keys also collapse into more general ones that other screens can share. NoCostCentersFoundText becomes PleaseSelectCostCenters, ExpenseClaimCostCenterUpdated becomes SavedSuccessfully, and AppOfflineMessageText in the offline check becomes ConnectionIsRequired. Keys that are specific to this screen and used nowhere else stay as they are. These are RemoveCostCentersQuestion, CostCentersAllocationIncorrectText, ExpenseCartAddInvalidSectorText, ExpenseClaimApprovalPopUp and MissingDataText.

I could instead keep the old key names and point them at the same resource strings. That hides the duplication without removing it, and translators would still see several entries. Renaming the call sites is mechanical and makes each key's meaning obvious at the point of use. I also won't introduce a helper that wraps DisplayAlertAsync. It would spread the change much further, and the goal is only key hygiene.

The behaviour of the surrounding logic must not move. The confirm dialogs still return a bool that gates removing cost centers and accepting a split that doesn't sum to 100. The failure paths still set ShowUnsavedWarning, IsCostCenterSaveEnabled and the content status exactly as before. Only the strings passed in change. The one place where wording really can change is the three message keys. Before settling on them I should check that the text behind PleaseSelectCostCenters still makes sense when the selected list is empty. The same goes for SavedSuccessfully after the cost center save, and ConnectionIsRequired when the device is offline.

Other view models need the same treatment. The claims screen moves to System_Ok and Oops, personal details to Error, System_Warning and Close, and feedback to Error and Close. Further files probably do the same. The LocalizationKey definitions and the resource files must gain any canonical keys that don't yet exist and drop the retired ones once nothing references them. The compiler will flag any remaining uses of a deleted enum member. If lookups go through a string-keyed resource, I still need to check that each canonical key resolves in every supported language, so nothing renders as a raw key or falls back to another language.

A test should pin down that every LocalizationKey member has a non-empty entry in each resource culture. A view model test can mock PageDialogService and assert two things. First, that the cost center save with an empty list shows PleaseSelectCostCenters with a Close button and returns without calling the repository. Second, that declining the Yes/No prompt on an incorrect allocation leaves the split unsaved.